The data store's existence check now reports its outcome through `KeysFound` and `Missing` instead of the old tuple fields. The block-checking and block-grouping code in this app must follow that, and the records grouped per block must come back as a plain sequence. Otherwise the app no longer builds against the store, and missing-day detection breaks.

Today the check calls `store.Exists` with the keys of the non-empty blocks and reads `res.valid` and `res.missing` from the result. When everything is present it returns true with an empty list of date ranges. Otherwise it maps each missing key back to its block's `StartDate` and `EndDate`. The store's result probably no longer has those fields, so I switch to `KeysFound` and `Missing` and keep the logic the same. I could wrap the new result back into the old tuple shape, but that only hides the rename.

The grouping method pairs each block with an array of the incoming records. The start is compared with the full timestamp and the end by date only, so a record at 23:59 on the last day still counts. The method's declared element type probably expects `IEnumerable` rather than an array. A sequence of tuples doesn't convert to a different tuple element type on its own, so I add `AsEnumerable()` after `ToArray()`. Keeping `ToArray()` means each block's filter runs once and is not re-run lazily.

Tests should check three things:
- With all keys present, the check returns true and no ranges.
- With some keys missing, it returns exactly those blocks' start and end dates.
- Grouping still includes last-day 23:59 records and orders the blocks by `StartDate`.